When a contractor's detail form is opened from the main window while that contractor's CIS message is still in progress, the form never shows the message's status. It also doesn't change as the gateway reports the message sent, received or validated. Users need the open form to show the pending message and follow each status change while it stays open.

Today the constructor that takes the CISMessageList does nothing with the list. It just delegates to the main constructor, which sets _CISMessage to a fresh CISMessage that nothing else knows about. Nothing subscribes to the message's MessageSent, MessageRecived or MessageValidated events, so UpdateCISMessageStatus is probably never called for a real send. Now that the gateway code acknowledges and then polls before raising Recived and Validated, the gap between those events is long enough to matter.

I'll have the list constructor take the contractor's message from cisMessages.GetMessageByContractor, so the form and the main window share one object. One helper will subscribe to the three events and unsubscribe on FormClosed. The main constructor will also call it for its own fresh message. The shared message outlives the form, so without the unsubscribe it would keep a closed form alive and call into it.

A few things still need a look. What does GetMessageByContractor return when the contractor has no message? Is `contractor` already set when that call runs? The events probably come from a background thread because of the polling sleeps, so UpdateCISMessageStatus may need to marshal to the UI thread. A test should raise each event on a listed message and check that the form updates, then check that nothing reaches the form after it closes.